The resident transaction report no longer builds against the current transaction library. Several enum members it uses for transaction types, bill types, photo file types and detail and invoice lookups have been renamed there, so the report points at names that no longer exist. The report should compile again and behave exactly as before: the same rows hidden or shown, the same amounts in the bill columns, the same detail and invoice lookups, and the resident photo loaded the same way. Nothing about its output should change. The only goal is to follow the renamed names.

The report walks a transaction list, sets `Detail.Visible` per row from a `Select Case` on `_Transaction.Type`, and moves bill-like amounts into `lblBillAmount` and `lblBillClrAmount`. It loads all transaction details once in the `Transactions` setter and finds each row's detail by transaction ID in `Detail_Format`. It also looks up an invoice to mark collect receipts and loads the resident photo through `SharedDocument.GetDataByNameAndType`. Each of these depends on enum members in the library, and many of those members have new names. The sibling reports, the thermal receipt and check print, are being moved to the same names, for example `DBFindListEnum.ByTransactionID`, `FindEnum.ByTransactionID`, `TransactionType.ResidentRelease` and `FileTypes.PhotoFolder`.

I map each old name to its new one. `FindByTransactionList` becomes `ByTransactionID` for the list fetch, and `FindByTransactionID` becomes `ByTransactionID` for the per-row find. `InvoiceList.DBFindEnum.FindByInvoiceID` becomes `ByInvoiceID`. `FileTypes.Photo` becomes `PhotoFolder`. For transaction types: `Hold` becomes `HeldFundsXFER`, `DepositReversal` becomes `DepositVoid`, `BillPaymentReversal` becomes `BillPaymentVoid`, `BillReversal` becomes `BillVoid`, `DebtTransfer` and `DebtTransferReversal` become `ResidentDebtTransfer` and `ResidentDebtTransferVoid`, `ComboReversal` becomes `ComboTransactionVoid`, `Combo` becomes `ComboTransaction`, and `Release` becomes `ResidentRelease`. `BillTypeEnum.Standard` becomes `SalesFees`.

I am not rewriting the logic around these names. The long bill visibility condition mixes `And`, `Or` and `AndAlso`, and the comment above it spells out how `And` binds tighter than `Or`. Adding parentheses or splitting it up would be the obvious clean-up, but it would risk changing which rows are hidden, and this task is meant to keep output the same. So I replace only the member names and leave every operator and grouping where it is.

Some names stay as they are because they still resolve: `DebtCollect`, `DebtCollectReversal`, `EncumbranceReversal`, `LienReversal`, `BillWriteOff`, `Fee`, `Transfer`, `Deposit`, `ComboAdjustment`, and the court cost, fine, bond and restitution bill types. That leaves the enum in a mix of "Reversal" and "Void" names. That is the library's choice, and I follow it. Two mappings need a closer look in the library. First, `SalesFees` is probably the renamed standard bill type, but the comment above the condition still says "standard or recurring bill", so I should confirm the underlying value and maybe update the wording. Second, `HeldFundsXFER` is an unclear name for what used to be `Hold`, so I should check that it still means hold rows, which this report always hides. The check-print report moved `ResidentPhotoDocument` to `PhotoFolder`, which supports my choice of `PhotoFolder` for `Photo` here.

Other callers of these enums, such as `ucInmate`, are also being updated. Any remaining users of the old names elsewhere in the project will fail to build until they are moved too, so a full project build is the first check.

A test should run this report for a resident whose history covers each affected type: holds, deposits and deposit voids from transfers and from non-transfers, bill voids and bill payment voids for court costs and for other bills, sales-fee and recurring bills owned by another entity, debt transfers, combo voids, releases, and combo transactions of adjustment type. It should then check that row visibility, the bill amount columns and the balance with the adjustment added back all match the report's output from before the rename. It should also confirm that every row's detail is still found by transaction ID, that a collect invoice still gets the asterisk, and that the photo loads both from `PhotoFile` and from the booking ID fallback.